Image decoding and surface creation across the codebase go through `AppHost.ev3i()`. That name is unclear, and a method call hides that this is a single host-level service. Callers should reach the same service through a readable, property-style accessor on `AppHost`, with identical behaviour.

In this file, three places build an `IImage` from a stream by calling `AppHost.ev3i().rCxk(...)` with the flags `false, true`: the raw pixel copy, the `MemoryStream` data path, and the PNG re-encode of a bitmap. Other files use the same accessor for `rCxk`, `iCx8`, `qCxm`, `ICxs` and `QChJ`, and some pass it as an argument to `Jx78.rx7a` helpers. I am switching every caller to a `DebugConsole` property on `AppHost`. Keeping `ev3i()` as a forwarding shim would leave two names for one thing, so I am not doing that.

This is a rename only. The arguments and the null return when the data is not a `MemoryStream` stay as they are. The `AppHost` declaration has to change as well. The other callers must be updated in the same change or the build breaks, and `MelsaVan` references elsewhere get a `global::` prefix, probably to avoid name clashes. Existing image-loading tests should pass without edits; a test could decode a small PNG through this path to confirm it.